The player that builds the Login and Main scenes from code only goes as far as the basic wiring. Many parts of the app still fail. Some code reads children by index or looks widgets up by path and finds nothing there. The store's banner and goods templates are missing. Error tips have no text. The store page never opens, so its goods are never made. Some templates end up hidden, or the pages inside them are switched off. I want each part of the app (login, store, collection, Mine tab) to get the scene objects it expects, so the app runs through those pages without null references.

Right now LoginScene wires the login root plus a few children. MainScene adds a single child, the store's ScrollView. Start wires the roots, then switches off every GMono under each root except the root itself, and activates the roots. The wiring rule only fills serialized fields. It cannot help code that reads children by index, finds widgets by path, or clones a template, so those lookups fail at runtime. Start also switches off every page, the store included, and nothing turns the store back on. Its goods are made when it opens, so the first page stays empty.

I'll give each area its own partial builder: BuildLogin, BuildStore, BuildCollection and BuildMine, each declared as a static partial method and implemented in its own file. That keeps this file short, and an area with no body costs nothing. I'll also add a helper, Rows, that creates path0 to pathN-1, each with an optional widget child, because several parts read rows by index. The store file uses it for the goods template's label and icon rows. Once Start has run, MainScene activates StoreUI, so its opening code runs the way the first page's would. The GF using goes away with GMono.

Start needs two changes. It should switch off BaseUICtrl pages instead of GMono, and it should skip anything whose parent is named "Templates". Wire already deactivates the Templates object itself, so switching a template off as well would leave it inactive in every clone. Every ErrorTip also needs a Text child at "Text", since that is probably how the tip shows its message. The Wiring class changes along with this. It now fills controllers first and then fills widgets from the deepest component up, so that widgets end up belonging to the innermost page.

Some edge cases need care. MainScene's Find("StoreUI") only works if BuildStore has created that child, and BuildStore does. An ErrorTip that already has a Text should be reused rather than get a second one, which depends on Wiring.Child; that still needs a check. A test should build both scenes and check three things. StoreUI should be active and hold goods after start. The templates should keep their own active state under an inactive Templates parent. Every ErrorTip should have a Text child.